In the headless host scene setup, the audio path is unusable. The sound pool object that AudioSystem pops to play a one-shot clip is never there, so the menus' button clicks have nothing to play through. The listed audio clips also have no art. The host should be able to play sounds without failing.

Right now the setup loads PrefabStorage and sets it as the static instance. It also sets the AudioAssets instance straight from Asset("AudioAssets", "Data/Audios") without touching it. Nothing puts an OverlaySound object into the storage's "Pool" group, though, so the first button click that goes through AudioSystem finds no pool object. The clips in audios.clips also carry no real clip, because the sound art is missing.

My plan is to build the OverlaySound prefab in code, in its own small registrar, and add it to "Pool" right after PrefabStorage is loaded. That way it exists before anything can play a click. Then I'll keep the AudioAssets in a local and give every AudioItem a blank AudioClip.Create(item.id, 0, 1, 44100, false), so playback has a non-null clip. I'd rather do that than guard every caller against null. In Pool, the check obj.gameObject breaks on objects that have already been destroyed, so it changes to obj as Object, which uses Unity's destroyed-object comparison. A test should confirm that a click pops an OverlaySound and that every clip is non-null.